Nothing in the test suite covers a salesman adding stones to a trade show list from the search results page. We need coverage that a salesman can put an in-stock stone on a named show list with a comment and action, that the stone is then reported for that list, and that a stone no longer in stock is refused.

The test file already has classes like TrackingTests. They drive page methods through a site helper, and they check results with Db.Scalar queries against tables such as STOCK. The add-to-show web methods on User/searchresult.aspx have no test at all. I'll add a ShowListTests class. It logs in through Trade.Customer("SALESMAN") and makes two fresh stones with Trade.NewStone. One of them gets marked out of stock by setting STATUS = 0 in STOCK. The show name is built from the packet number so each run gets its own list.

The test should pin down four things. SaveAddToShow returns "true" for the in-stock stone. It writes a SHOW_STONE row whose REFERENCE holds the comment, keyed by packet, show name, user and the 'Selection' action. Get_Stones_Before_Add_To_Show_List then returns a MSG containing that packet. SaveAddToShow returns "false" for the stone that is out of stock. Checking the database row, not only the return value, shows the comment lands in the column I expect. I'm assuming REFERENCE holds it, and I should check that against the method.